The alarm grid in the station form currently shows only the drive's current alarm code. Pressing Reset wipes that row back to "0" with an empty level. That loses the history the operator needs to see what went wrong. Reset should clear the drive's alarm but keep the earlier records in the grid. A new alarm should then appear at the top, with older entries pushed down beneath it.

Today the form treats the first grid row as a live view of the drive's alarm. After btnReset is clicked, the existing test expects grid[1, 0] to read "0" and grid[2, 0] to be empty once DrvHasAlarm clears. The grid is probably rebuilt from the current drive state on each poll, so there is nowhere to keep past codes. I want the form to hold a list of alarm records instead. A new code goes in at row 0, and Reset only acknowledges the drive without emptying the list. I will probably also need to change the form's refresh and alarm-handling code, and likely how the level text is worked out for each code.

The test should pin down several things. After the first alarm, row 0 shows "910" with level "Warning", and row 1's level cell is still empty. After a reset, DrvHasAlarm goes false. Then raise 0x210 through st.Link.RaiseAlarm, wait for the alarm, and reset again. Now row 0 must read "210" with level "Alarm", and row 1 must read "910", which proves both ordering and persistence. One edge case is the same code coming in again while it is still active. That should not add a duplicate row, so I need to check how the form detects a new alarm.